The method that switches the UI language is spelled "ChangeLangurage" everywhere it is declared, called and mentioned in comments. The misspelling makes the code harder to search and read, and it is easy to type the correct spelling and get a compile error. I'd like the method and every reference to it, including the doc comments that describe the winlodaflag guard and the time-combo ordering, to use the correct spelling "ChangeLanguage". Behaviour must not change at all: same arguments, same call sites, same order of calls.

Right now the language-switching method is declared as ChangeLangurage(UInt32 flag). It clears and refills the combo-box items and restores their selection from System_Data. It is called from Data_to_ctr, which picks 0 for "Chinese" and 1 otherwise. It is also called directly in the startup path after Data_to_ctr, with an l_flag worked out separately, and in the two language menu handlers, which call it and then Data_to_ctr. Several comments use the same misspelling. These are the winlodaflag field doc, the note in cmb_dispenseSelect_SelectionChanged, the getTimeSelect summary, and the startup remark that the second call repeats the first.

The problem is only the name. Nothing about how the method works is broken. A plain rename keeps this change narrow and easy to check. The startup comment points out a redundant second call, but removing it or merging the call sequences would be a change in behaviour. That belongs in its own change, so I keep every call site and argument exactly as it is.

What has to move with the rename: the declaration, the two calls inside Data_to_ctr, the startup call with l_flag, the calls with 0 and 1 in the Chinese and English handlers, and the four comments, so the docs stay searchable under the new name. The method is private to the class and not virtual, so there is probably no outside caller. Still, I should search the whole project for "ChangeLangurage" to be sure. That covers XAML event hookups and any reflection by string name, which the compiler would not catch. The field names winlodaflag and changLanguageflag are also misspelled, but I leave them alone to keep the scope tight.

Testing is mostly compile-level: the project builds and no occurrence of the old spelling remains. A behavioural check should confirm that switching between Chinese and English still refills the combo boxes with the right selections, and that the transient -1 selection events during the refill are still ignored and not saved. That is the guarantee the winlodaflag comments describe.